The Samroc clash view has no reusable list control that exposes its clash rows and a status message to the XAML that hosts it. A host view cannot bind its collection of Cymevio clash rows to the list, and it cannot show a message while results are unavailable. Hosts need both as bindable properties. The status message should default to saying that KlashBIM clashes are not available yet.

Right now this components file defines only event argument types. ClashNavigationEventArgs carries an IClashRow for navigation requests, and no control owns those requests. I'm adding the code-behind of a partial UserControl, ClashesList, so the XAML half has a class to pair with. Its constructor calls InitializeComponent. It registers two dependency properties. CymevioClashRows is an ObservableCollection<CymevioClashRow> with a null default. StatusText is a string that defaults to "KlashBIM clashes are not available yet." I'm using dependency properties instead of plain CLR properties because the hosting view binds to them, and only dependency properties take binding targets and push changes into the template. The collection default stays null rather than a shared empty instance, because a collection instance in PropertyMetadata would be shared by every ClashesList. The XAML should therefore handle a null ItemsSource. I'm also updating the event args doc comment so it points at ClashesList.

Several other pieces still need a look. The matching XAML file has to declare x:Class for this type. The new System.Windows, Controls and ObjectModel usings have to resolve in this project. Hosts that create the control have to bind CymevioClashRows. A test should check that StatusText falls back to its default when unset, and that setting CymevioClashRows round-trips through GetValue.